Several small bugs in the playlist and presentation code. Naming a new subtitle list uses the wrong tree, so generated names can clash with existing subtitle lists. The "select a list" warning appears twice, once in the custom dialog and again as a plain message box. After a presentation ends, subtitle bands that were hidden at the start can restart. Language index 0 applies the wrong culture code for Chinese.

When building a new subtitle list, the code calls Name_List_Schedule_Query against subtitleListTree.xml but passes treeListN, which is probably the playlist tree, not treeSubListN. So the numeric suffix for "NewSubtitlelist" is probably taken from the wrong tree, and it can collide with existing subtitle lists. I'll pass treeSubListN. In the no-selection branch, the custom Win_MessageBox already warns the user through ShowDialog, yet a stock MessageBox.Show("Please select the list") follows it. I'll drop that second message. For comb_LanguageType index 0, controlStyleLanguage is set to "fr-FR". It should be "zh-CN". I should still check what the other indexes map to.

The harder one is the presentation start. It stops playElement, then sets IsSubtitleTopVisible or IsSubtitleBottemVisible only for bands that are visible. Those flags are never cleared here. A band that was visible on an earlier presentation keeps its flag, and menu_PPTStop_Click would restart it even if it is hidden now. Resetting the flags inside menu_PPTStop_Click after use is one option. But clearing both flags before the visibility checks makes each start a fresh snapshot, which matches what the comment promises. A test should start a presentation with both bands visible, stop it, hide the top band, start and stop again, and confirm that only the bottom band restarts.